The dragon rating test skips the real UI. It pulls the dragon_id out of the hero's event log and builds the rating dialog by hand. It also calls the "where am I" handler directly instead of pressing the button. The test should drive the info board and the rating window the way a player does, so broken wiring between them gets caught.

At the moment the test finds the DRAGON_WIN entry in hero.EventLog and reads its dragon_id. It then calls World.CreateDialogSnapped with ScreenOptions.DragonRatingInf and calls Init on DragonRatingInfHandler with that id. The comment says this mirrors what InfoboardHandler.OnEventClick does, but nothing checks that the info board actually opens this window or passes that id. The test also sends OnWhereIClick straight to GUIDragonRatingInf, which skips the ButtonWhereI binding. If either piece of wiring broke, the test would still pass.

I'll replace both steps with game.Run messages that follow the player's path. First I click Bld_inf_board and wait 3. Then I click the event row's ButtonLink under Events/Panel/Table. After that I click GUIDragonRatingInf/ButtonWhereI. The row's object name, 0000000022, is an id I still need to check. I should confirm it is the name the table gives to this dragon event, and not just a copy of the expected Num label of 22. The assertions stay the same. Fighter1 is visible before the where-I click and the hero is not. After the click the hero is visible with rank 22 and Fighter1 is gone. These checks now test the real UI path.